When cATM is created on a platform other than Win32Windows or Win32NT, the Type 1 font registry key is never set, yet every later registry lookup reads it. On those platforms the ATM/Type 1 checks should keep working and fall back to the Windows NT key rather than using an empty value.

Right now msType1FontRegKey is declared with no value and only gets set inside the Select Case on Environment.OSVersion.Platform in New(). The Win32Windows case gives it the Windows key, and the Win32NT case presumably gives it the NT one. Any other platform leaves it Nothing, and the registry reads that follow use it as a subkey path. That probably throws or silently finds nothing. The existing comment even admits that only these two platforms set it.

I'd rather give the field the NT path in its declaration than add a Case Else. That way the default is in place before the constructor's Select Case runs, and the explicit cases simply override it. The Win32Windows branch still picks the Windows path. I'll rewrite the comment to say that other platforms keep the NT key. A test should build cATM on a non-Windows platform and check that construction and the Type 1 lookups don't fail on a null key.